Event submission (CC-e and general event reception) and DF-e distribution fail on a workstation where TIPO_EMISSAO is not set in the registry, or where no proxy key exists under bravoVia\dfeACBr. They should fall back to normal emission and no proxy. Tests should cover those unconfigured machines as well.

Today, when TIPO_EMISSAO is missing, the fallback is "PROD", and Convert.ToInt32 throws on it. The proxy read calls key.GetValue(...).ToString() on the result of OpenSubKey, so a missing Software\bravoVia\dfeACBr key or a missing value throws before any request goes out. There is also a smaller problem: the emptiness check looks at proxy_url, which always begins with "http://". It is never empty, so that part of the test does nothing. I'll change the fallback to "1" and read each registry value with null-conditional access and Convert.ToString, so absent means empty. The decision to use a proxy will then test the server value, not the built URL.

The test fixtures currently write empty proxy values and an explicit TIPO_EMISSAO, which hides both failures. To reproduce an unconfigured machine, the tests have to delete values and keys, not write blanks. So I'm adding a helper next to Registro. With no name, it drops a whole key tree. With a name, it drops one value. Both paths must tolerate a key or value that is already missing. The tests should then check that CCeRecepcao and RecepcaoEvento still register the letter (cStat 135) without TIPO_EMISSAO. They should also check that distribution without the proxy key, and with or without PathNFe, writes the procNFe into the right Recebidas folder.